The spooler service misbehaves when startup fails. Job recovery still runs after the spooler failed to initialize or start. Stopping the service can crash if the spooler instance was never created. Recovery should only happen after a successful start, and stopping should exit cleanly in both cases.

In the start path, `success` is computed from `spooler.Initialize()` and `spooler.Start(...)`, but `spooler.RunJobRecovery()` is called unconditionally right after. So when initialization or start fails, we still try to recover jobs against a spooler that is not up. That can fail or act on a half-built domain. I'll guard the recovery call with `success` and keep returning `success` as before. I won't fold recovery into the boolean chain, because `RunJobRecovery` has no result that feeds into `success`.

In `Stop()`, the first thing we do is read `spooler.Domain.FriendlyName`. If `spooler` is null, because startup bailed out before assigning it, this throws before the `isRunning` check can short-circuit. I'll switch to `spooler?.Domain.FriendlyName` and extend the early-return condition to `!isRunning || spooler == null`, so we log and return. `name` may then be null in the log message, which is acceptable. Tests should cover two cases: a failed start must not invoke recovery, and `Stop()` with a null spooler must return without throwing.